Global system parameters are now exposed through a renamed member, and the decimal-place settings are shorter names such as QtyDP, PriceDP and AmountDP. The goods screens still read the old gSysParas members. This goods editing form uses it when it decides whether to save the goods location with opening stock. It also keeps its own copy of the helper that turns a picture into stored bytes. Bring the form in line so that it builds against the current parameter object, and so that picture conversion goes through the one shared helper everyone else uses.

Today this form saves opening stock rows into goods_initial. If a row already exists it builds an update, otherwise an insert. Both read MyClass.gVar.gSysParas.EnabledGoodsLocation to decide whether the location column, and the quoted GoodsLocation value, go into the SQL. The insert checks the flag twice, once for the column list and once for the values. Separately, when an image has been picked, the form loads it from the path in imgPic.Tag and calls a local GetPicData twice, once with true for the large version and once with false for the small one.

The global parameter holder has moved to gVar.SysPara, and the sibling goods forms are switching to it. That includes the opening-stock dialog, the unit-price form and the stock grid. So the gSysParas reads here have to follow. I'm doing a straight rename at each call site, not a local alias or a cached bool. That matches how the other forms are handled and keeps each check reading the live global. The two checks in the insert must stay consistent, or the column list and the values list drift apart and the insert fails. Renaming both the same way keeps that pairing. For the picture, I'll call MyClass.gFun.GetPicData with the same arguments instead of the form's private copy. That way big and small thumbnails are produced by the shared routine. I still need to look at whether the local GetPicData then becomes dead code to delete, and whether its output matches the shared one byte for byte.

Other files still referencing gSysParas, and the old decimal-place names, need a sweep across the project. A test should save goods with locations enabled and disabled, on both the update and insert paths, and check the location column appears only when enabled. It should also save a goods record with a picture and confirm both stored images are populated.